In the Squarespace product migration, some variable names do not say what they hold. A flag that is true when every variant is unlimited or has no stock is called as if it meant "some variant is out of stock". A variant pricing element has a cryptic short name. Readers of the inventory logic can easily misread it. The names should match what the values mean, and behaviour must stay exactly the same.

The boolean that drives ManageInventoryMethod is computed as variants.Any() and variants.All(variant => variant.Bool("stock.unlimited") || !HasStock(variant)). That is "there are variants, and all of them are unlimited or stockless". The name anyOutOfStockVariant says something else, so the branch that picks DontManageStock over ManageStockByAttributes looks backwards to a reader. I am renaming it to allVariantsUnlimited and updating its one use, together with the gift-card check. I am also renaming the out variable dv in the pricing fallback to variantPricing so it pairs clearly with top.

I am not changing the predicate to fit the old name. The current outcome is the right one: if nothing has stock limits, stock is not managed. Changing the logic would change migrated products. Other partial files of ProductMigrator get similar renames, so names stay consistent across the class. No behaviour changes, so existing tests should pass unchanged. One worthwhile test would pin down that an all-unlimited multi-variant product ends up with DontManageStock, and that a product where any variant has a stock limit ends up with ManageStockByAttributes.